When the part-program viewer is refreshed before it is shown, loading the file fails because the text box has no buffer yet. Every later refresh then treats the program as already loaded, so it never appears. A later refresh should retry the load and display the program.

When sPath differs from PathPartProgram, the current code closes the program and assigns PathPartProgram = sPath before calling rtbPP.ECS900LoadFile(sPath). If that load throws, as it does with an ArgumentNullException when the visualizer's text box has no buffer yet, the path is already recorded as current. From then on the comparison is equal, so no later update reloads the file, and the text stays empty.

The fix is to assign PathPartProgram only after the load has succeeded, for both the empty-path case and the non-empty one. A failed load then leaves the old value, and the next update tries again. I prefer this to catching the exception inside the loader, because the caller would still see the failure and later updates recover on their own. In the test, I call v.Aggiorna() before the form exists and swallow the ArgumentNullException. Then, once the viewer is shown, I check that testo.Text starts with "N10 G0 X0" before the existing selection checks.